Several helper routines in this module use meaningless local names such as ptr, ptr2 and ptr3. The vector-storage setup, the two aux-container allocators, the tree-view helpers RemoveAllTreeChildren and SelectFirstTreeItem, and SetCurvesCount are all affected. Worse, some of these locals are typed as the wrong struct: a CTreeCtrl embedded in a CFileView is held as a CFileView*, and a contour vector inside a CCurvesView is held as a CCurvesView*, so every call site has to recast it. I want these locals named and typed for what they really are, with behavior exactly unchanged, so the code can be read and reviewed.

These functions work, but they are hard to read. In RemoveAllTreeChildren and SelectFirstTreeItem, the tree control sits at offset 816 inside the CFileView. The code computes that address into a local typed CFileView*, then casts it to CTreeCtrl* at every use: GetTreeNextItem, DeleteTreeItem, TreeItemHasChildren and SetTreeItemState. SetCurvesCount does the same thing. It takes offset 88 into a CCurvesView, stores it as CCurvesView*, and casts it to ContourVector* for both ClearContours and ResizeContours. The local's declared type is simply wrong. Anyone reading it might assume the function is recursing into another view object.

The fix is to declare each local with the type its callers expect. The tree handle becomes a CTreeCtrl* named tree, and the offset-88 local becomes a ContourVector* named contours. The arithmetic is identical, since it is still a byte offset from a. It is just cast once at the declaration instead of at every call. The other option would be to keep the wrong type and rename only. I reject that because the repeated casts are exactly what hide the intent.

The tree helpers also have a second pointer, ptr2. In RemoveAllTreeChildren it is the current child fetched with code 4u from hFolder. The loop deletes it and refetches until null, so child is the right name. In SelectFirstTreeItem it comes from GetTreeNextItem with null and code 0u. The existing comment calls it the first root, so root fits. The branches stay as they are: a null root triggers FillFileView, and a root whose TreeItemHasChildren returns 1 gets FillFolderTree and then SetTreeItemState with 2u.

AllocateAuxContainer and AllocateSortedBuffer are nearly identical, and I'll rename them in parallel. ptr holds the raw block from AllocateAuxCont(1u, 0), so it becomes storage. ptr2 is the value finally written through a, either the block or null, so it becomes container. ptr3 is the typed alias used only by the delete in the finally block when constructed is still false, so it becomes pending. Control flow stays untouched: the owner pointer is written into the first int, constructed is set on both branches, and the finally only frees when construction failed. Any fix to that pattern is a separate matter. In the vector-storage routine, ptr from AllocatePoints becomes storage. Offsets 12, 16 and 20, and the _Capacity * 16 end computation, are kept verbatim.

Since these are local-only renames plus a change to a local's pointer type, nothing outside these functions needs editing. I do need to check that the CTreeCtrl* and ContourVector* declarations compile against the existing helper signatures. The casts at the call sites suggest those signatures take exactly those types. The (int) truncations on pointers remain as they are.

Testing should confirm behavior did not shift. Fill a file view and call RemoveAllTreeChildren, and the folder should end up with no children. SelectFirstTreeItem should call FillFileView on an empty tree, and fill and expand a root that has children. SetCurvesCount should leave exactly nNewCnt cleared contours. For both allocators, the first int of the returned block should equal a, and a should point to the new block.